The custom ToolStrip renderer draws nothing for grips, item check marks, item images, arrows or separators unless the host has registered a handler for that step. A host that only wants to customise background, border, item text and menu-item background therefore loses all the standard visuals, such as submenu arrows, images and separators. Those five steps should fall back to the stock rendering when no handler is registered. The other four should keep painting nothing.

Right now each override, including OnRenderGrip, OnRenderItemCheck, OnRenderItemImage, OnRenderArrow and OnRenderSeparator, copies its handler field into a local and invokes it if it is not Nothing. Otherwise it returns without drawing. Because the base ToolStripRenderer is never called, an unhandled step leaves a blank area. That is fine for background and border, where the host is expected to paint. It is wrong for images, check marks, arrows, grips and separators, which a host usually expects to get for free. The fix is an Else branch in those five overrides that calls the matching MyBase method. A registered handler still fully replaces the default. It is not chained with it, so a host that wants to suppress the default can still do so by registering a handler that does nothing.

I am not touching the background, border, item text and menu-item background overrides. Their no-handler behaviour stays "paint nothing", and I am rewording the class summary so it names exactly those steps instead of claiming the class never paints. Whether any current host relies on arrows or separators being invisible needs a check before I rely on this. The arrow now draws in its default place, so the strip bounds in the menu painter probably need to leave room for it. A test should confirm that each of the five steps reaches the base renderer when no handler is set and that a registered handler is still used instead of the default.